Lookups of the maximum-value limits for a number combination return the wrong rows. Today a limit row only applies when both its start date and its end date fall on or after the given date, so a limit that has already begun and is still running is missed, while one that starts in the future is picked up. A limit should apply when the date falls within its start–end range, inclusive. Separately, when a database error message begins with the insert or duplicate marker, the error is not recognised as that case and takes the wrong path.

There are four queries that look up a limit for a company, group, lottery and three numbers: two against the 9028c columns, one against 9028d and one against 9028e. Each binds five parameters in the order company, group, lottery, then the same date twice. The date filter currently reads fecha_ini >= ? and fecha_fin >= ?, which matches only rows whose whole range sits on or after the date. That is not a validity test. It drops the ordinary case of a limit already in effect and accepts limits that have not started yet.

The fix is to flip only the start-date comparison to fecha_ini <= ?, leaving fecha_fin >= ?. The row then matches when the date lies between start and end, with both ends inclusive. I could rewrite the filter with BETWEEN, but that would put the column on the other side, and I would have to rethink the two bound parameters. Changing one operator keeps the placeholder count and binding order exactly as they are, so the code that binds the parameters needs no change. The comment above the first query describes the old behaviour and has to be updated. Since the same mistake sits in all four queries, I fix all four together so the tables stay consistent.

The error handling near the insert path looks for k_VGlobales.SInsert and k_VGlobales.SDuplicate in the message with IndexOf and tests > 0. IndexOf returns -1 when the text is absent and 0 when the message starts with it. The current test therefore misses a message that begins with the marker. Changing both checks to >= 0 treats any occurrence as a match, and the comment beside it needs rewording to say so. I leave k_pos_indice as it is; it is not part of this condition.

Tests should check the date boundaries. A date equal to the start, equal to the end, or strictly inside the range must return the row. A date one day before the start or after the end must not. A row starting after the date must no longer match. For the error path, I want three cases: a message starting with each marker, one containing it further in, and one without it.